In the sound manager's play routine, the flag that records whether the requested clip is already on one of the child audio sources is named bIs, which says nothing about its purpose. It should get a descriptive name so the fallback logic reads clearly. Behaviour must not change.

The routine returns early when m_isSound_On is false. Otherwise it collects the AudioSource components under m_Sound and loops over them. When a source matches the requested sound, it may call Play() on it and sets a local boolean to true. After the loop, if that boolean is still false and at least one source exists, it puts m_vecSound[bSound] on aSounds[0] and sets loop to true. The boolean is called bIs, which tells a reader nothing; what it actually records is whether a matching source was found.

I'm renaming it to isFound and updating its declaration, the assignment inside the loop and the check after the loop, so that the condition reads as "not found and there are sources". It is a local variable, so nothing outside this method has to change. I'm leaving the bSound parameter name alone to keep this a pure rename. Since behaviour is unchanged, no new test is needed. A compile and a quick check that the fallback to aSounds[0] still fires are enough.